The timesheet's TotalCost and AddOnTotal columns declare their view dependency as plain Currency, which doesn't match how cost totals are classified elsewhere now that the ViewDependency scheme is being reworked. These two columns should follow the new classification so they track the standard and alternate views the way other cost columns do.

Right now TotalCost and AddOnTotal are marked with ViewDependency.Currency. Across the codebase the dependency values are being reclassified. Pay item and cost item columns that used UnitOfMeasure | Currency are moving to Unit, OnUnitAndUnitOfMeasure or Total, and currency-only totals are moving to Both or UnconvertedValue. For these two timesheet columns the fit is StandardAndAlternate. They are summed currency totals, not per-unit values, so nothing involving unit of measure applies. They also have no IsUnitValue flag. I only swap the dependency in each ViewDependentColumn attribute. The DatabaseColumn metadata stays the same: precision, currency format and summary format.

Currency is probably being retired or redefined in the enum, so any other timesheet columns still using it need a look too. A test should check that both properties report StandardAndAlternate through their attribute. It should also check that switching the view updates their displayed values and summaries the way other standard-and-alternate columns do.